In the two wave-building loops of LevelBuilder, the local variable that picks which monster to spawn is called `monsterCount`, yet it holds an index into `Monsters`, not a count of anything. This misleads anyone reading or changing the spawn logic, especially next to real counts such as `nrEnemies`. The "[R] Spawning munster" debug line also prints this value, and its name suggests a quantity. The variable should be named for what it is, an index, in both loops, with no change to spawning behaviour.

Each of the two loops that fill a wave runs `nrEnemies` times and declares a local `int monsterCount`. If `primaryMunster` has no value, it is set from `Mathf.Round(Random.Range(0, maxUnlockedEnemy + 1))`. Otherwise it comes from a float range that reaches below zero, and any draw that rounds to below zero falls back to `(int)primaryMunster`. The value is then used only in two places: it is concatenated into the `Debug.Log("[R] Spawning munster " + ...)` message, and it is the subscript in `Monsters[...]` passed to `AddMonsterToWave`. It never counts anything. It is always a position in the monster list.

The trouble is only the name. Right beside it sit `nrEnemies` and the loop counter `i`, which really are quantities, so `monsterCount` suggests something like "how many of this monster to add". That is wrong and makes the spawn-time and armored logic harder to follow. The comments in the first loop already speak of "index 0" and "equal odds" across 0..maxUnlockedEnemy, which shows the value is an index.

I'll rename it to `monsterIndex`. That matches the comments and the way the value is used. I'll leave `tmp` and the rest alone. Other changes are possible, such as pulling the duplicated selection block in both loops into a helper, or renaming `primaryMunster` and the "munster" spelling in the log. I'm leaving those out. A helper would change the structure of two methods whose randomness order I want to keep exactly as it is, and the log text may be grepped for. This should be a pure rename with no change in behaviour.

The rename has to be applied consistently in both loops. In each one that means the declaration, both branch assignments, the log concatenation and the `Monsters[...]` subscript. If any use is missed the code won't compile, so the compiler catches omissions. The variable is local to each loop body, so nothing outside these blocks can refer to it and no other file needs to change. I should check that no other local in those scopes is already called `monsterIndex`, which would cause a shadowing error. The log message string stays the same, and it prints the same number as before.

No new test really applies to a local rename. What matters is that behaviour stays the same: for a fixed random seed, the waves produced should have the same monster picks, armored flags and spawn times as before. If there is an existing test or seeded playthrough for wave generation, running it again should give identical results. A successful build confirms that every reference was updated.